Several editing operations on the SVG canvas misbehave. Deleting selected elements leaves them in the element list, so they come back during later iterations. Panning moves the shape's center to the rotation center plus the offset, so the center jumps whenever the two differ. After a pan or stretch, every child element is snapped to its parent's center, not only a cell's text label. A loop skips the path element that follows another element. Rotation setup leaks GDI objects. Each operation should change only what it is meant to change and release what it allocates.

The bugs are separate, so I fix each one on its own. In the loop near the top, when the next element is a path, the code calls getNext a second time. That probably means the path is never handled by the loop body. Using continue returns to the loop head with the path as the current element. I still need to check that the loop condition and body handle a path correctly when it arrives that way. In the delete routine, m_doc.DeleteElement removes the element from the document, but elementsList still holds its ID. I remove the same lstSelSvgID[i] entry from elementsList right after the delete. In SvgPan, m_nXCenter is set to m_nXRotateCenter + nDx, which is only right when the center and the rotation center are the same point. Adding the delta to m_nXCenter and m_nYCenter directly fixes that, and the rotation center keeps being shifted as it is now.

After SvgPan0 and SvgStretch0, the first child is moved to the parent's center. That is intended for a cell's text label. For other parent types, or a child that is not text, it wrongly collapses the child onto the parent. I limit the sync to the case where eleSvg1 is an SvgCell and the child is an SvgText. I considered dropping the sync altogether, but cells still need their label to stay centered.

On resources, the rotation-center setup creates an image just to get a Graphics, disposes the Graphics, and leaves the image alive. I dispose the image as well. The Graphics.Transform getter returns a new Matrix on every access, so calling TransformPoints on it directly leaks a Matrix. I keep it in a using block. Tests should cover: deleting a selection and confirming elementsList no longer contains those IDs, panning a shape whose rotation center is not its center and checking the center moves by exactly the delta, panning or stretching a non-cell parent and confirming its child does not move to the parent's center, and a path placed right after another element still being processed.